When interpreted IL reads a bool or char through a native address, the value comes out wrong: a false bool can read as true if the next byte is non-zero, and a non-ASCII char such as 'Ω' is garbled. Both should be read at their real CLR width, as the runtime does.

Today ReadThrough turns a reference into an IntPtr and hands any type to Marshal.PtrToStructure. That works for structs and blittable primitives, but bool and char are not blittable. The marshaler treats bool as a four-byte Win32 BOOL, so neighbouring bytes leak into the result. It probably treats char as a one-byte ANSI character, which loses anything outside that range. The IL semantics I am emulating are a one-byte bool, where any non-zero byte means true, and a two-byte UTF-16 char.

I will special-case just these two types. For bool I read one byte and compare it with zero. For char I read an Int16 and cast it. Structs still go through PtrToStructure, so the ldobj-style read stays the same. Rewriting every primitive read is not needed, because the others are already blittable. The object-reference and DeferredNode path does not change.

A test should store false with a non-zero byte right after it and check that it still reads false. It should also round-trip a non-ASCII char like 'Ω' next to another char. Both cases should match the compiled run.